The shared startup and tab-page helpers that this form depends on have been renamed, but the form still calls them by their old qualified names. It therefore no longer builds alongside the other forms that have already moved over. Please bring this form in line so it compiles against the renamed modules. It must behave exactly as before: the same launch checks, the same argument parsing into the case keys, the same function-key captions, input checks and closing step. No behaviour should change. Only the references need updating.

Today this form reaches the shared startup code through the fully qualified PELROTEC.BSCStart in every place it touches it. Form_Load uses it to parse the command line with ArgsGenerate, to run PG_StartUp(0), and to read ExeArgument.ExeName, ExeArgument.SendCode1 and ExeArgument.SendCode2. It also reads appSettings.DebugMode and sets ExeArgument.PgName to "TOTJB11" in the debug fallback. The tab pages come from PELROTEC.BscToti.JikenTabPage_Create. Further down, the same module supplies FormClosingFunc in Form_FormClosing, the AccKbn test that decides the F-key captions, TxtObj.ChkKpsSub for key presses, TxtObj.ChkDatFnc for the four field groups, and TxtObj.TxtDspSub and TxtBufSub for format conversion.

The startup module is now PELROTEC.ZALBEFENStart and the tab helper is PELROTEC.ZalbefenToti. The sibling forms (TOTJB02F, DataEntryForm, BoundaryFeeForm) are being moved to those names in the same pass. Until this form follows, its old qualifiers point at names that no longer exist, and the project will not build.

I'll keep the explicit PELROTEC-qualified style this file already uses and swap only the module segment. One alternative is an Imports alias that maps the old name onto the new one. That would keep this file short, but it would leave BSCStart as a ghost name that a reader can't find anywhere. It would also make this form differ from the others, which reference ZALBEFENStart directly. So a plain rename at each call site is the clearer choice.

Nothing else in the logic should move, and I want to be careful to keep it that way. Three things stay as they are. First, the empty-ExeName path still closes and Ends outside debug mode. Second, a caller name that doesn't start with "TOTJB" still leaves RUNEXENM as Nothing in debug mode, and FormClosingFunc still receives that value. Third, the debug keys "2023", "00055" and "1" are still used when SendCode1 is empty. SendCode1 is still cut with Mid at positions 1/4, 5/5, 10/1 and 11/2, so a short string still gives short or empty keys without an error. Integer.Parse on a non-numeric SendCode2 still throws, exactly as it does now. When AccKbn is not 0, only the caption text is still blanked, not Enabled.

The renamed module must expose the same members under the same names, because I'm relying on that rather than changing any call shapes. Those members are ExeArgument with its fields, appSettings, TxtObj with its check and format functions, ArgsGenerate, PG_StartUp and FormClosingFunc, plus JikenTabPage_Create on the tab helper. That still needs a look in the module itself. This file may also have Imports lines near the top that still name PELROTEC.BSCStart or BSCToti. DataEntryForm had those and they moved too, so I should check them here as well. I also want to search the project for any other leftover BSCStart or BscToti references, since VB's case-insensitivity means a mixed-case spelling like BscToti could slip past a case-sensitive search.

For testing, the first gate is a clean build with no unresolved names. After that, I'll launch in a non-debug configuration with an empty caller name and confirm the "not started correctly" message appears and the process ends. I'll launch from a TOTJB-prefixed caller and pass SendCode1 "202300055104", then confirm the year, office code and count keys come out as "2023", "00055" and "1" and that the tab pages are built. Finally, I'll check that the F1, F3 and F10 captions still go blank when AccKbn is nonzero.